Clean up the parameter-wrapping code in the KNmPsupeBD command path and a region label. The check for whether Params is already an array still tests for DBNull, even though DBNull was already replaced just above. It misleads readers, as does the comment explaining it. Behaviour must not change.

Before the array check, the method already replaces a DBNull Params with an empty string. That means the "!(Params is DBNull)" part of the condition can never be false once the object[] test passes. The existing comment even admits the test is redundant. I'll drop the DBNull clause so the condition is just "Params is object[]". I'll keep the comment's useful half: any non-array value, including the empty string, is wrapped in a one-element array because the service contract takes object[]. An object[] can't also be DBNull anyway, so the branch taken is identical for every input: null, DBNull, an empty string, a scalar, or an array.

I also want to rename the region label from "IKNmPsupeBD Members" to "IKNmPsupe Members". It probably should match the interface actually implemented there, but I still need to check that interface's name before settling on it. Region names have no effect on compilation. A test should confirm that DBNull and scalar Params each end up as a one-element array, and that an object[] passes through unchanged.